The record event and record message codecs are hardwired to one ECMA-354 namespace, while sibling codecs such as those for play, review, retrieved and bridged events each carry a different literal. A document in the namespace the rest of the library uses is therefore not matched by the record types: the root or child elements are not recognised and fields stay empty. All these generated types should agree on a single namespace, defined in one place, so recorded-message events decode and encode the same way as their siblings and a future namespace change stays a one-line edit.

Today RecordEvent_ELEM builds its XSD_TYPE and each of its nine particleInfo entries, from monitorCrossRefID through extensions, from the same repeated ECMA-354 namespace literal. RecordMessage_CC does the same for its single RecordMessage particle. Matching uses these qualified names, so the namespace string decides whether an incoming element is recognised at all. Related codecs use different literals, or _csta.NS_URI_uint, so the record types disagree with the rest of the family about which namespace they live in. Nothing in the type or local names is wrong. Only the namespace part is.

I am pointing every one of these names at _accept_call.NS_URI, the constant the sibling event classes are also moving to. One obvious alternative is to correct the literal in place. That would leave eleven copies to drift again, and this drift is exactly what caused the mismatch. Another option is a private constant inside this file. That still gives each class its own source of truth. Using the shared constant keeps the record, play, review, retrieved and bridged codecs consistent by construction. I still need to confirm that _accept_call.NS_URI holds the namespace the real documents carry, and that it is reachable from the CyteNia namespace without an extra using.

particleInfo is consumed by position, as the comments on the sibling classes point out. So I keep the entries in exactly their current order and change only the first constructor argument of each. The local names, the array length and the field accessors such as getMonitorCrossRefID stay untouched. Further down the file, other generated classes may hold the same literal and are worth a search so that none is missed.

A test should decode a RecordEvent document whose elements are in the shared namespace. It should assert that monitorCrossRefID, connection and the later optional fields are populated, and that the decoded type matches XSD_TYPE. A second check should feed RecordMessage_CC a RecordMessage root in that namespace and confirm it is accepted. Encoding should also round-trip, with the output carrying the shared namespace.